The short-query history export drops bills whose dealer has an org type other than '1' or '3', so for the same filters the exported file lists fewer history bills than the screen shows. Users expect the export to match what they see. Bills for dealers of every org type should appear in the history export.

DataExportHistory builds its query from T_FI_BILL_INFO_HIS with an INNER JOIN to T_MDM_ORG_DLR restricted to ORG_TYPE IN ('1','3'). Its doc comment already admits that DataQueryHistory lacks this join, so the screen and the export diverge. The table is also left-joined as G on DLR_ID, so the inner join contributes nothing but the filter. Removing the inner join makes the export behave like the screen. I won't add the ORG_TYPE filter to the screen query instead, because the complaint is that the export hides bills, not that the screen shows too many. I'll rewrite the doc comment to say the two paths now agree and drop the inline comment that describes the join.

The query RIGHT JOINs T_FI_ACCURAL onto the history bills, so a history bill row only appears when a matching enabled accrual exists. The test has to set that up. It will insert a dealer with org_type '2', a history bill for it, and an accrual with is_enable '1'. Then it runs QueryDataExport with DLR_ID and BILL_LIMITS '2', which is probably what selects the history path, and asserts exactly one row whose 票据号码 is the bill number. Cleanup goes in a finally block.